The `Expect` check takes a value that can be either a view's text or its id, but its parameter is named `text`. That misleads test authors, especially when they pass it as a named argument. The parameter should be named `expected`, to say what it holds, and the check's behaviour must not change.

Right now `Expect` takes `text` and a `shouldExist` flag. When the view should exist, it waits with `WaitUntil` for the first visible view that `Matches` the value, and passes the value along as the failure label. When it should not exist, it polls `VisibleViews()` every 50 ms for up to one second. If a match is still there after that, it throws "Should not be on the screen: " followed by the value. The summary already says the value can be text or an id, but the parameter name only says text. I plan to rename it to `expected` and use that name in every place the body uses it. I will not add a separate id overload, because `Matches` already decides how to compare, so a second entry point would only duplicate the logic.

The rename changes no logic: the timeout, the sleep interval, the exception wording and the `WaitUntil` label all stay the same. The only thing that breaks is callers that pass the value as a named argument, `text:`. Those need to switch to `expected:`, and I still need to search the project for them. A test should check two things. First, `Expect(expected: ...)` compiles and finds a visible view by text and by id. Second, the negative case still throws with the same message once the one-second window passes.